Some names in the host class manager are misleading or misspelled. One method only hands out the Logistician's opening items, yet its name suggests it applies character effects in general. A Veltavan timer field has a typo in its name. These names make the code harder to read and search, so they should describe what the code actually does. Behaviour must not change.

EnsureCharacterEffects is called with the initial effect candidates. It returns early unless _ledger.HasClassInRoom(ClassType.Logistician) is true, and its comment says it draws a configured number of items from an item pool at the start. So its only job is the Logistician's starting items, and a generic name hides that next to EnsureAssassinItems and EnsureChallengerItems. Renaming it to EnsureLogisticianBackpacks makes it match those class-specific siblings. I rename it rather than add a comment because readers see the call site before they see the body. The declaration and the call in the startup block both need updating. I should search the project for any other callers.

The field _veltavanSliplTimer becomes _veltavanSlipTimer. It is declared in another part of the partial class, used in the slip-interval tick, and reset in the new-level block, so all three must change together or the build breaks. Other files get matching local renames at the same time. Nothing changes at runtime, so compiling cleanly and the existing behaviour staying as it is are the checks that matter.